The phone CTI app starts its SIP child process with the auto-answer WAV path and the PJSUA log path passed on the command line as they are. When either path contains a space, for example a Windows user name with a space in its AppData folder, or a user-chosen WAV in a folder like "My Music", the child receives a broken argument. Auto-answer then fails to play its message and logging goes wrong. Both paths must reach the child intact, wherever the files are stored.

Right now the arguments string for the child process is built by plain concatenation. There are three paths in it. When jidou_outou_select is "1", play_fn appends " --play-file=" plus serch_fname, which is the synthesized speech file. When it is "2", play_fn uses txt_onsei_wav_fname, the user's own WAV. In both the authenticated and the unauthenticated launch branches, " --log-file=" is followed by temp_m. None of these values is quoted. Windows argument parsing splits on whitespace, so a path with a space in it becomes a truncated option followed by stray tokens. The likely results are that pjsua plays nothing, writes its log somewhere unexpected, or rejects the command line.

The fix is to wrap each path value in double quotes inside the option, as in --play-file="…" and --log-file="…". I am keeping the existing single Arguments string because it is the smallest change that fixes the parsing and leaves every other option as it is. Windows paths cannot contain a double quote. These are file paths, not directories, so they do not end in a backslash that would escape the closing quote. Plain quoting is therefore enough here.

A test should start the child with settings that choose the speech option, then check what the child actually received. The log and play-file paths should each arrive whole, in the expected AppData folder, followed by --auto-play --auto-answer=200. The log viewer also needs to read from the same AppData company folder that the log is written to, so that the PJSUA log list, display and clear all find the files. The launch code should probably get a look to confirm it uses the same folder.